When a condition template editor opens on a rule whose condition is of a different kind, or has none, the rule's condition is replaced immediately. If the user then cancels, the rule has already lost its original condition. Opening an editor should not change the rule. The rule should change only when the user confirms the edit.

Right now the numeric-between template checks whether expression.ConditionExpression is a NumericBetweenConditionExpression. If it isn't, it assigns a new empty one to the rule itself. It then clones that condition into _numericBetweenExpression. The clone is there to keep edits away from the rule until FinilizeTemplate, but the replacement happens before the clone, so the rule has already been changed. The alarmed and assertion templates have the same habit: each writes a fresh condition onto expression.ConditionExpression before anything is confirmed.

My fix is to put the fresh empty NumericBetweenConditionExpression only into _numericBetweenExpression and to clone only when the rule's existing condition is already the right kind. I'll make the same change in the other two templates and drop their early assignments. They already keep their own fresh instance, so that part stays. Assigning the working condition back to the rule is probably FinilizeTemplate's job in all three, which I still need to check. Setting ptbProperty.Valor from expression.Property is unchanged, and a null expression still skips the whole block. A test should open the editor on a rule with a different condition kind, or a null one, close it without finalizing, and check that the rule's condition is exactly what it was before. A second test should check that finalizing does install the new condition.